The import-mapping test checks SKU group and customer alias only through the SKU query results. Nothing shows that BaseInfoService/GetSkuAndRule returns those fields for an imported SKU. That lookup is what callers use for a single SKU with its rules, so a wrong or empty value there would go unnoticed.

Today the test imports two SKUs, skuA and skuB, for an owner. It then checks that the found rows carry SKU_ID, SKU_NAME, SKU_GROUP1, CUSTOMER_ALIAS1 and SKU_UDF5 as expected: G1/CA1/U5A for skuA and G2/CA2/U5B for skuB. That exercises one read path only. GetSkuAndRule fills its result through separate mapping and probably a different query, so it could drop SKU_GROUP1 or CUSTOMER_ALIAS1 even while the list lookup is right. Other query DTOs are gaining view columns in the same change, so the mappings are being reviewed more widely.

Rather than writing a separate test with its own setup, I loop over both imported SKUs in this test. For each one I post to BaseInfoService/GetSkuAndRule with ownerid and skuid, and assert the pair of SKU_GROUP1 and CUSTOMER_ALIAS1. Using two SKUs with different values guards against a result that is cached or drawn from the wrong row. The test should pin the exact strings, compared as a tuple, so that a null also fails.